Two visibility setters in PlayerMainPanel name their boolean parameter `flag` and `b`. Callers and readers cannot tell what true means without opening the method. The parameter should say plainly that it decides whether the button is shown. Nothing about behaviour should change, because this is only a readability cleanup.

SetMarkBtnState takes a bool named `flag` and passes it straight to markBtn.gameObject.SetActive. SetFuncBtnState takes `b` (default true) and passes it to obj.SetActive once the button object is found. Both bools mean "visible or not", but neither name says so. The XML param doc on SetMarkBtnState and the inline comment in SetFuncBtnState also refer to the old names. That comment notes that the team tab and the weekly activity button are switched on regardless, and only obj follows the parameter. I rename both to `show`, which matches the visibility wording already in the comments. I update the param tag and the comment text so they don't go stale.

A rename keeps the types, the default value true and the SetActive calls as they are, so runtime behaviour is the same. SetFuncBtnState is private, so any named-argument calls would only be inside this class. SetMarkBtnState is public, so I still need to search the project for callers using `flag:` as a named argument. Positional calls are unaffected. Beyond a clean compile, no test is needed.